Arnold, the freed companion, keeps treating an enemy as his closest target even after it has left his reach. If an enemy leaps far above him while another stays within reach, he should turn to the one he can actually get at, not cling to the one that is gone. This needs a regression test. The world layout has also shifted: caves and rests now stand among cleaned, empty neighbours. The creature tests that relied on seed 3's placements, such as the rooster dropping a boulder near the player, need a seed that still gives those scenes.

Arnold's target lives in the private field `closestEnemy` on `Sturdy`. I believe the current code sets it only when a nearer enemy comes into reach, and never drops it when that enemy leaves. So an enemy can jump thirty units straight up and still count as his target, while a reachable one a little farther along the ground is ignored. The fix in `Sturdy` has to check reach again each time the choice is made. It must not simply keep the last pick while nothing closer turns up.

The test should set up exactly that. It uses seed 4, frees Arnold with `FreeArnold(runner, 30)` and lets things settle for three seconds. Then it makes two enemies from the first template in the `Lair`'s `enemies` and puts them under `Game.enemiesContainer`. One goes 1.2 units to his left, the other 0.4 to his right. The right one is nearer, so after one frame it is the natural pick. Then I lift that one 30 units and run one more frame. `closestEnemy` must now be the left enemy. The field is private, so I read it by reflection and don't open up the class just for a test. `Assert.Same` pins the exact instance, not just any enemy.

The seed changes come from world generation. Stations other than lairs now get cleaned, empty neighbours, so every seed lays out differently. The tests built on seed 3 depend on where the rooster, the chickens and the free ground for Arnold's campfire end up, so they probably no longer see the same scene. Seed 8 should give those scenes again: the rooster's top spot lies close to a player who stands still. I'll update that comment so it names the right seed. The player tests move from 8 to 9, so the two files don't share a seed on purpose.

Under the new seed, the rooster's first turn as a walking chicken may come later. So I'm raising the `RunUntil` limit for `isWalk` from 60 to 150 rather than searching for another seed. The test is about that behaviour eventually happening, not about its timing. Other tests that use seed 8 still need a run to confirm their assumptions hold.